When txtDetails or txtReasons on this form gets focus, its existing text is not selected. Other fields like txtAmount do select their text on focus. I want these two boxes to behave the same way, so users can overtype a value instead of clearing it by hand.

Right now txtDetails_GotFocus and txtReasons_GotFocus each call SelectAll on their own textbox. Neither has a Handles clause, though, so unless something else wires them up they never run. The neighbouring txtAmount_GotFocus has Handles txtAmount.GotFocus and does work. The cause is probably that the event binding got lost while the bodies stayed. The same pattern shows up elsewhere in the project: other GotFocus and Form_Load subs have lost their Handles clauses too and are being fixed in the same way.

The smallest fix that matches the surrounding code is to add Handles txtDetails.GotFocus and Handles txtReasons.GotFocus. Wiring them with AddHandler in Load would be inconsistent with txtAmount. One thing still needs a check: the designer file must declare both controls WithEvents, or Handles won't compile. I also need to confirm nothing already attaches these subs, because that would make them fire twice. A test should tab into each box with text present and assert that the whole text is selected.